The deduction record type carries a misspelled name, Model3RDeduction, while every neighbouring type follows the Model3D prefix: Model3DRelationSubject, Model3DRelationAdjustment, Model3DRelationResult and Model3DRelationEngine. The inconsistency makes the type hard to find and easy to mistype. A few local names in the relation engine are also misleading, since they describe area and volume scale factors as a "plan area" and a "length". The type and those names should read consistently, with no change in behaviour.

The civil measurement code builds each CivilMeasure's Deductions list from two sources. One is the entries of a Model3DRelationAdjustment. The other is an optional wall opening deduction that OpeningDeduction creates when a component has openings. Both are typed as Model3RDeduction. The "3R" is clearly a typo for "3D", because every sibling type in the relation engine uses Model3D. Renaming the class to Model3DDeduction is the obvious fix. It is a public type used by the Deductions property on CivilMeasure, so anything referencing it must be updated in the same step.

In this file the references are the Deductions property type and its initializer, the local list built in CivilRelations, the opening variable, OpeningDeduction's return type, and the object creation inside it. Elsewhere, the class declaration, the Entries list on Model3DRelationAdjustment, and the construction in the volume-subtraction path all need the new name. I'm also renaming the misnamed locals there. hostBrowPlot and guestBrowPlot become hostPlot and guestPlot. guestPlanArea becomes guestAreaScale, since it is Scale squared, and guestLength becomes guestVolumeScale, since it is Scale cubed. I'm not adding an alias under the old name, because keeping the typo around defeats the point. Any other callers or serialized type names still need a check.

Nothing in the logic changes. The opening entry still uses Effect "Opening" and HostKind "door/window", and volume-subtraction entries still record the unscaled volume and formwork. For tests, a successful build is the main guard. An existing measurement test should still produce identical deductions, gross and net figures for a wall with openings and an overlapping volume-subtraction pair.